A content conflict event should name just the file in conflict, not a second entry for the conflict copy. The conflict test reads the copy's path from that second entry, so it has to find the copy by itself. The backup test only checks that usage is at least 6 bytes, which would hide over-counting. It should pin the exact figure.

ConflictEventArgs is losing its second file. The sync code now raises a content conflict with only the remote-side FrozenFile, and the CLI message names only First. So the conflict test can no longer read conflict.Second.LocalPath or RelativePath. The copy is still written next to the original and uploaded; only the event stops carrying it. The test can list a.Folder for "plan (conflit *).txt" and take Single(). That checks the naming pattern and that there is exactly one copy. Then it checks the copy's content and that ServerFile(a, "default", the copy's file name) exists. I use only the file name because the copy sits at the root of the folder. Rebuilding the name with a timestamp would be fragile, so the glob is better.

The backup test asserts BytesUsed >= 6. That passes even if stale data piles up. The file ends at "v4" and the two older versions are kept. Those old versions are probably two bytes each, giving 6 in total. I will assert Equal(6) and add a short comment explaining where the 6 comes from.